Closing the pairing tool while a step is open does not end it cleanly. Two cases fail: answering Yes to "Do you want to close the pairing tool?" from the pairing, confirmation or receiver-update step, and pressing Close on an alert raised mid-step, for example when the receiver is unplugged or swapped. Forms can be left open, or the app can hang instead of exiting. Answering No must still leave the step open. Either way of closing should end every panel, including the overview, so the process exits. Tests should pin this down without hanging the suite.

Today CloseAllPanels walks Application.OpenForms in reverse and calls Close on each one. It does this from inside the innermost modal loop. Each step is shown through ShowDialog, nested inside the step that opened it. Closing an owner while its child's ShowDialog is still running pulls forms out from under loops that have not returned yet. The callers that come back from those ShowDialog calls do not know the tool is ending. They read a Cancel-like result and carry on, so forms can survive or a loop can keep running. The alert's Close button has the same problem: its click handler calls CloseAllPanels while the alert itself is still modal.

I want the tool to unwind one loop at a time. CloseAllPanels will find the innermost modal form, set its DialogResult to Abort, and return. That panel's ShowDialog then returns, and whoever showed it sees Abort and calls CloseAllPanels again, which aborts the next modal form out. Only when no modal form is left does it fall back to closing the remaining forms, which in the end is just the overview in its own loop. ShowPanel gets this propagation. The alert's Show does too, so its Close button only needs DialogResult.Abort and no click handler. Without the handler the tool is not closed twice.

I rejected two shortcuts the code suggests. One is Application.Exit. The other is keeping the reverse Close loop and patching callers afterwards. Both skip the normal return path of each ShowDialog, and the code after those returns is exactly where state and logging happen. Abort is already the result the alert's Close button uses, so it works well as the signal for "the whole tool is ending".

Some call sites call ShowDialog directly rather than going through ShowPanel, and they need to handle Abort themselves. In the overview, the first PairingPanel path should treat Abort like OK and close. The DeviceUpdatePanel shown for receiver firmware older than 1.04 should pass Abort on after logging its error. The regular PairingPanel should pass Abort on instead of ignoring it. The handler that shows an OK alert and then calls Close only ends the current form, so it should call CloseAllPanels. I also need to check that each step's CloseBtn_Click ends through CloseAllPanels after the Yes answer; it probably does.

Edge cases matter here. Answering No must leave the step visible. A modal alert can itself be the innermost modal form. Modal is what decides which form to abort. Once nothing is modal, the old close-all path still has to finish the overview.

For tests, running Application.Run on the overview directly can hang the suite. The test helper needs a run that works like Program, gives up after a timeout, forces the loops to exit, and reports both lateness and whether any forms are still open. A shared helper should do the device pick-and-continue that several tests repeat. The close test should drive three scenarios. The first is a UR with SMPW waiting, reaching the confirmation panel. The second is a UR at 1.03 with a mouse, reaching the update panel. The third is an SMW receiver, reaching the pairing panel. Each clicks close twice, answering No and then Yes. The test should assert the panel stayed visible after No, the tool ended in time, and exactly two close questions were asked. A second test should unplug the receiver, or plug in a different one, mid-step. It presses the alert's single button and checks that the tool ends and only the selection panel and the alert were shown.